When a monitor reply is unpacked into its data payload and the last packet is a partial one, the reassembled buffer ends in two stray zero bytes. They come from the tail packet's 2-byte header being counted as payload. Callers should get exactly the payload bytes, with no trailing padding.

The data is split into packets of sect + 2 bytes, each with a 2-byte header. packnumber is the count of full packets, and lastpacknumber is the length of the remainder, header included. Today _data is sized as packnumber * sect + lastpacknumber. The full packets fill their sect-byte slots, and the tail copy, per the existing comment, takes only its payload. So whenever a tail of 2 or more bytes exists, the buffer is 2 bytes longer than what gets written, and those last 2 bytes stay zero. The old comment admits this.

The fix is to size the tail as lastpacknumber - 2. A remainder of 0, 1 or 2 bytes carries no payload, and since the comment says nothing is copied from such a tail, I clamp the tail length with Math.Max(0, ...) so it never goes negative. I'll leave the copy loop alone; it already skips the header. Tests should cover counts with a remainder of 0, 1, 2 and more than 2, and check that the length of _data equals the payload length exactly.